In BotDotIndicator, the setters for the dot count, SelectedIndex and the third indexed property still cast a value to int even though it is already an int. The cast does nothing and muddies the validation code. Remove it, and keep the current behaviour exactly as it is.

Each of the three setters starts with `int nValue = (int)value;`. Since `value` is already an int, the cast does nothing. It is leftover noise, and it suggests a conversion that isn't there. The count setter throws ArgumentException for negative values, and zero is allowed. SelectedIndex and the other index setter both check `nValue < 0 || nValue >= m_nCount`. Dropping the cast leaves all of that logic alone. I am keeping the local `nValue` instead of using `value` directly so the change stays minimal and the comments still read correctly.

There is one edge case to confirm. If a property's declared type were wider than int, removing the cast would fail to compile. The getters and the property types are probably int, and I need to check that. For tests, I want to pin down that a negative Count still throws, that Count 0 is accepted, and that the index setters still take the out-of-range branch at -1 and at m_nCount.